The service tests make a temporary folder with a fresh database for every test and never remove it, so the temp directory fills with leftover restaurant-test folders on each run. Every folder a test makes should be deleted once that test ends.

Right now `Site` is a static helper. `Site.Start` goes through `Site.NewDatabase`, which calls `Directory.CreateTempSubdirectory("restaurant-test-")`, runs `--create-db` into it and returns the folder, and nothing keeps a record of it. A static class has no per-test lifetime, so there is no natural point to clean up. xUnit makes a new instance of the test class for each test and disposes it when the test finishes. So I'll move the folder-making helpers into an abstract `ServiceJobTests : IDisposable` base class. It keeps a list of the folders it made and deletes each one recursively in `Dispose`, ignoring an `IOException` in case a file is still locked. The channel helpers (`Local`, `Refusal`) stay on `Site`, because they hold no state.

In UpdatesTests I switch the class to derive from the base and replace `Site.Start` and `Site.NewDatabase` with the inherited `Start` and `NewDatabase`. The other job test classes get the same change. In UpdatesTests, the folder from `NewDatabase` that is later handed to `new ServiceHost(folder)` is tracked as well, so it is removed too. Deletion runs after the `using` host is disposed, and that order matters because a running service would hold its files open.